The DFSUtil root ForceSync data module, like its sibling DFSUtil root modules, still refers to the old syntax-position global and the old input-control type name. These no longer match the project's renamed identifiers. It needs to refer to the current names so it builds and behaves the same as the other modules.

Right now the module seeds its local SubCommandsSyntaxPosition from globalSyntaxPositioN_ and marks the "\\RootServer\Namespace" entry with InputControlTypes.TextBox. The sibling DFSUtil root modules (Export, AddStd, and the Import Compare, Set, Merge and BlobSize modules) are being moved to globalNextSyntaxPosition_ and InputControlTypeEnum. This file has to move with them. If it doesn't, it probably won't compile once the old names go away. Even if they stayed, two sources for the base would be easy to let drift apart. So I'm renaming the two references here and leaving the logic alone.

The value is still copied into a local, so the global isn't changed by this routine, just as before. Comments in other modules still mention globalSyntaxPositioN_, and I should check whether any of those are left stale. I also need to check where globalNextSyntaxPosition_ gets its value, so I can confirm it holds the same base the old global did. A test should pin down that the ForceSync item still gets the same SyntaxPosition and TextBox control type as before.